The anchor-stress calculation for a base plate on a support goes wrong whenever a support material is given. That material's elastic modulus replaces the steel modulus, so the anchor forces are computed with concrete or masonry stiffness. The equilibrium residual function also returns a moment residual when it converges but a force residual when it does not, so the outer solver gets two different quantities. Anchors should keep using the steel modulus, and the support should follow a linear-elastic law built from its own modulus. The function should always report the same kind of residual.

Right now, when `materiale_appoggio` is not null, the constructor overwrites `Es` (which starts at 210000) with `materiale_appoggio.E`. That same `Es` then drives every anchor force, epsilonAnco · Es · Area, so a concrete or masonry support makes the anchors respond as if they were made of that material. The support's modulus belongs to the compression law, not to the anchors. I'll leave `Es` alone and set `LegameMateriale` to a `LegameElasticoLineare` built from the support's E with an ultimate strain of 0.0035. I still need to check how this interacts with the branch that follows for `tipo_materiale_appoggio == 0`. If that branch also assigns `LegameMateriale`, it could override the elastic law, and I'll need to check which assignment should win.

In the residual function, the converged path returns `residuoM` but the fallback after the scaling loop returns Rf − N − Faf, which is a force. The outer solver is probably root-finding on x. Mixing a moment in one path and a force in the other can send it the wrong way or make it stall. I'll change the fallback to build the same moment residual. I'll take the lever arm from `CalcolaBraccioRisultante`, accumulate anchor moments as force × distance, and return Rf·czf − Maf − (M + N·(h/2 − x)). I still need to confirm this matches exactly how `residuoM` is formed inside the loop, including the sign convention and the reference point for the lever arms.

The strain scaling has a gap. Multiplying `epsilonMax` by (N + Fa)/R only clamps the lower bound at −εu. A ratio near zero or negative can push the strain to zero or into tension, and then later divisions and resultants break down. I'll cap it at −0.000001 so it stays in compression. Tests should check three things. Anchor stresses must be unchanged when a support material with a different E is supplied. The non-converged path must return a value with moment units that agrees with the converged residual near convergence. A case with a tiny ratio must leave `epsilonMax` at the minimal compression strain instead of at zero.